The enemy controllers E2 through E5 share nearly identical MoveRandom and SetPositionInit logic, but each one names its random-point local differently: targetpos, target, t, random, move, p, posEnemyRandom. Reading or comparing these files side by side is harder than it needs to be, because the same idea has a different name in each place and in each method. The wanted result is one consistent local name for the candidate point across every enemy controller, so the shared pattern is obvious at a glance. Behaviour must not change at all.

In this controller, MoveRandom builds a candidate Vector2 from a random x between the camera clamp edges, inset by sizeScreen.x, and a random y in the range -2.2 to 0.8. If that point is within 1.5 times agent.stoppingDistance of the current position, the method recurses. Otherwise it hands the point to agent.SetDestination. SetPositionInit builds a point either inside the clamp range, for the normal and tur play types, or just outside one edge of it, picked at random, for other modes. It then recurses until agent.polyNav.PointIsValid accepts the point. Once accepted, it sets transform.position, puts the animator's z at its y for depth sorting, and sets the destination. Both methods here call that local targetpos.

The problem is purely one of naming. E3 uses target and t, E4 uses random and posEnemyRandom, and E5 uses move and p. The algorithms are the same, so the mismatched names hide how parallel the files are. Someone reviewing one enemy against another has to remap names in their head, and a real difference, such as E5's random y starting at -2.7 instead of -2.2 in MoveRandom, gets lost among trivial ones. I'll settle on pos because it is short, fits both the "where to go" and "where to spawn" uses, and reads naturally in transform.position = pos.

I could instead pull this duplicated logic up into EnemyControl. That would remove the duplication outright, but it is a bigger change: the variants differ in small ways (E4 uses an early return, E5 has the different y lower bound, and the comments differ), and some of these methods may be hooked up as PolyNav event handlers. The code comments say E3's MoveRandom also serves as the OnDestinationInvalid handler, and something similar may hold for the others. Moving them would risk changing those hookups. A rename keeps this step mechanical and makes any later consolidation easier to review, because the bodies will then differ only where they really differ.

What has to change here is every use of the local in both methods: both declarations, the three assignments in SetPositionInit, the Distance check, the PointIsValid check, the transform.position assignment, and both SetDestination calls. Missing one would not compile, since targetpos would no longer exist, so the compiler catches partial edits. The same rename has to go through E3, E4 and E5 so the result is uniform. I need to check that no field or outer variable named pos already exists in these classes, where a local would shadow it. The code as it stands assigns only to transform.position, not to a bare pos, so probably nothing clashes, but that still needs a look. The comments about unbounded recursion stay as they are. This rename does not address that recursion, and it should not look as if it does.

On edge cases: none are new. The close-target recursion in MoveRandom and the invalid-point recursion in SetPositionInit keep their exact conditions and bounds, and so does the animator z assignment.

Testing is about showing no behaviour change. With a fixed random seed, spawn positions and the first destination set for each enemy type should match what they were before, both in normal or tur mode and in the mode that spawns just past the camera edge. A compile of the whole project is the main check, plus a quick play-mode run to confirm the enemies still spawn and wander.